The parameter selection dialog settings carry two public ways to name the parameter a modify dialog replaces: a string property and a documented code that uses "-" when nothing is selected. Callers can read the two and get different answers. Keep one property that says which parameter is being replaced, so consumers stop depending on a duplicate.

The constructor that takes parameterToReplace stores it in ParameterToReplace, which has a private setter. Then, when the value is non-null, it seeds CurrentParameterList with it. Just below sits a documented property for the code of the parameter the modify dialog replaces, or NoSelectedParameterId ("-") when nothing is selected. That makes two overlapping properties. ParameterToReplace can be null, while the documented one is meant to fall back to a sentinel. A caller that checks one for null and another that compares the other against "-" may act differently for the same settings object.

I'll drop ParameterToReplace and its assignment and keep the documented property as the single public answer. I'll leave the CurrentParameterList seeding in the constructor alone. Other code probably still reads ParameterToReplace, so every use needs a look and needs to move to the documented property, with each null check becoming a comparison with the sentinel. A test should build the settings with null and with a real code, then check that the remaining property reports "-" and the code respectively, and that CurrentParameterList holds the code only in the non-null case.